Skipping a level from the lost-level dialog while on the last level, 100, pushes the current level past 100. That leaves the player on a level number that does not exist. A skip should never take the level number beyond 100, the same cap that winning a level is meant to respect.

Right now the skip handler in YouLostPanel buys "skip_level_item" with dot cash and increments GameSetting.cur_level with no bound. Then it hides the dialog and reloads the loaded level. If a player on level 100 loses and skips, cur_level becomes 101 and the reloaded scene tries to set up a level that does not exist. The win path in GameWinPanel has a similar cap, but it only checks for equality with 100, so it pins nothing that goes past. I am changing that check to "greater than 100" as well, so both paths clamp the same way.

The clamp goes right after the increment and before HideDialog and the reload. That way the reloaded scene always sees a value no higher than 100. Skipping on level 100 still costs dot cash and simply replays 100. I am not changing that here.

A test should set cur_level to 100, lose a level, give enough dotCash, and click OnSkipLevel. It should then assert that cur_level is still 100 and that no exception appears in the log.